The tests locate the TEDDB_0005.sdf template database by walking up parent directories and checking the source tree when it isn't in the test output folder. This silently picks up a file outside the build output and hides a missing copy step. Tests should use only the DATA copy beside the test binaries.

Today each test class has its own private TemplatePath helper. It starts at TestUtil.TestBinDir() and loops upward through the parent directories. At each level it checks DATA/DBFILE and 006_TextEncDec/src/DATA/DBFILE. It throws FileNotFoundException only after running out of parents. So a test run can quietly copy the template from the source tree instead of the build output. That hides a deployment problem and makes which file gets used depend on where the tests are run from. The two copies of the helper also duplicate each other.

I'm deleting both helpers and building the path inline as TestBinDir()/DATA/DBFILE, with no fallback. In this class that means qualifying the constant as TextEncDecDataTests.DBFILE. I'll reference it that way rather than keep a local copy, probably because the constant lives on that class. If the file is missing, File.Copy will now throw on its own, so the custom exception isn't needed. The test project probably has to copy DATA/TEDDB_0005.sdf to the output directory, and that needs checking. A test run from a clean build should confirm that only the output copy is used.